In the code that builds the account tree data, the loop over the current user's accounts holds them in a local variable with the generic name `list`. The same vague name is used for lists of plans, ad groups and keywords elsewhere in the data controller, so a reader has to trace each one back to learn what it holds. The local should get a name that says it holds accounts. Behaviour must not change in any way: the same accounts are skipped or added.

The method takes `UserInfoHelper.GetInstance().Account.CurUserAccountInfo` into a `List<ZallaBexInfo>` called `list` and walks it by index. It skips paused accounts when `productID == 1`, and it skips two media/channel pairs: 网易 with 网盟, and 淘宝 with 商品推广. For the rest it asks `AccDataFactory` for tree data by `SE`, skips the account if the result is null, sets `AccName` and `SE`, and fills the dictionary. All of that is fine. The only problem is that `list` says nothing about what it holds, and nearby code uses the same name for plan, unit and keyword lists.

I'll rename it to `accountList` and update every indexed access in the loop body. This matches the renames going on in the sibling files, such as `planList`, `unitList`, `keywordList` and `recordRow`. I'll keep the indexed for-loop rather than turning it into a foreach. That would be a larger edit, and keeping this a pure rename keeps review simple.

The edge case to watch is a missed reference: any leftover `list[i]` would fail to compile, so the compiler checks the rename for me. I should still check that no other `list` variable exists later in the same method. Since nothing observable changes, a test only needs to confirm that tree construction still skips the paused and excluded media/channel pairs and the null-factory cases, and still keys entries by `SE` as before.